Generating a job for a rule produces its job key and job detail, but not the trigger that decides when the job fires. The job needs a trigger built from the rule's configured timer and tied to that same job, so it actually runs on schedule.

This generator already has `GenerateJobKey` and `GenerateDetail`. `GenerateDetail` builds the detail from the key. Nothing in this generator produces a `QrtzTriggersEditDTO`, so whatever stores the job has no trigger for it. The rule's timer lives in `this.timerId`, set in `Init`. The scheduling itself, meaning the cron or interval and the start and end times, is probably best left to the timer manager, which can already produce a job trigger. I plan to resolve `ITimerManager` from `this.unity`, call `Init` on it with the timer id, take `GenerateJobTrigger()`, and then overwrite the trigger name and group and the job name and group from `GenerateJobKey()`.

I want the identity to come from the generator's own key and not from whatever name the timer manager assigns. That way the trigger and the detail always agree. One thing still needs a look: what `GenerateJobTrigger` does when `timerId` is empty or unknown. Callers probably also need to persist the trigger alongside the detail. A test should check that the trigger's four name and group fields equal the job key's fields, and that the schedule comes from the configured timer.